The core library does not build because several places construct ExpandableViewModel with named arguments it does not accept. The payments section should still show its total in green, and the change-plan sections should keep the first one opening expanded. Stale using directives should also go.

In this screen, the payments expandable is created with a named argument textColorType. The ExpandableViewModel constructor has no parameter by that name. Its colour parameter is subtitleTextColor, which defaults to TextColorType.Black and sets SubtitleTextColor, so the call fails to compile. The intent is plain: the formatted negative payment total is passed as the subtitle and should be green. Renaming the argument to subtitleTextColor is the smallest fix. I could add an alias parameter to the constructor instead, but that would make two names for one setting.

The change-plan list has the same kind of mismatch. It passes textColor, and it passes isExpanded, which the constructor lacks. So I'll rename that argument to subtitleTextColor too and add an optional isExpanded that defaults to false and sets _isExpanded. Because the default is false, every existing caller stays collapsed. While here, I'll drop using directives that look unused, such as the Builders import in this file, but only after the compiler confirms nothing needs them. A test should check that the payments view model has a green SubtitleTextColor and that only the first change-plan section starts expanded.